In the TimePicker control's keyboard handling, the local variables that hold the focus traversal request are named `m_transitionRequest`. That looks like a member-field prefix and a different concept, which makes the arrow-key navigation code misleading to read. Rename them to follow local naming conventions. Behaviour stays the same.

In the key handler, two switch branches each declare a local `m_transitionRequest`. One moves focus to the next field when the caret sits at the end of the text and the box is not named "second". The other moves focus to the previous field when the caret is at index 0 and the box is not "day". Each branch builds a `TraversalRequest` with `FocusNavigationDirection.Next` or `Previous` and passes it to `textBox.MoveFocus`. The `m_` prefix suggests a field, but these are locals. "Transition" also doesn't match the type, which is a traversal request.

I'll rename both locals to `traversalRequest`, matching the type name. Each declaration is scoped inside its own `if` block, so reusing one name in both places doesn't clash. The conditions, directions and `MoveFocus` calls stay as they are, so no other code needs to change. A test, if one is wanted, only needs to confirm that caret-edge navigation still moves focus forward and backward and still stops at the "second" and "day" boundaries.